When a quest finishes and the next queued one starts, the quest list is not saved. After a restart, players can lose the finished quest, or the new current quest, or get its rewards again. The list should be saved whenever its current quest changes.

Today Update calls Load. If the current quest is completed, it finishes that quest, handing out rewards and a popup, and then starts the next queued quest with fresh QuestPersistentData. Nothing in that path writes the list back. The switch lives only in memory until some other code happens to save. DailyQuestManager has the same gap when the day rolls over: it stops the current quest and starts a random new one.

I want the save in one place, not inside each branch. So I note _currentCapsule at the top of Update and call Save at the end only if it has changed. Saving every frame would cost too much, and putting the save in the finish branch alone would miss a queued quest starting on its own. Two edge cases matter. If a finished quest has no next quest, the capsule still changes, so that state is saved too. If nothing changes, no save happens. The daily rollover needs its own Save call after StartCurrent, because that path runs outside this check.

Tests should cover three things. Finishing a quest persists the next one as current. Finishing the last queued quest persists the list with no current quest. An Update with no change writes nothing.